The state that checks the chosen base and machine before a measurement no longer fits the rest of the measurement code. The message keys it uses to report rejections have been renamed to descriptive names, and controller variables are now read through the measurement control's robot. As a result the state does not build. It should read the same controller variables as before and reject the same cases with the matching renamed messages. Those cases are: a frame on its own robot, a machine with no controller, the option not being enabled, and a machine whose root was never calibrated.

Today this state reads several KRL variables through an unqualified `Robot.KRLVariables`. First it reads MACHINE_FRAME_DAT[nBaseNum].MACH_DEF_INDEX and raises any value below 1 to 1. In the external-kinematic path it reads BASE_DATA[nBaseNum] and parses it into a CFrameWrapper. It also reads MACHINE_DEF[nMachineNum].MECH_TYPE and .COOP_KRC_INDEX, and finally MACHINE_DEF[nMachineNum].ROOT. Each rejection sends an info message through MessageHelper.SendInfo and returns `this`, so the state stays where it is.

The state breaks for two reasons. The Messages keys it uses (FRAME_ON_ROBOT, MACH_NOT_INIT, FRAME_ON_ROBOT_NOT_ENABLED, MACH_ROOT_NOT_INIT) have given way to descriptive names. The bare `Robot` reference also no longer reaches the controller accessor the way the surrounding code expects. The neighbouring state in the same namespace is also to read through `Measurement.Robot.KRLVariables`. It is also to report with names such as ErrorCannotCalToSelf and ErrorExtMachRootNotPossibleForErsysOrNone. So the intended form is clear, and I will follow it rather than invent something of my own.

I could add a using alias or a local property that hides the qualification. That would make this state differ from its sibling for no gain. Qualifying every access with `Measurement.Robot` keeps the two states readable side by side. I will map each message by its meaning. A robot mechanism on the local controller becomes ErrorCannotCalFrameOnSelf. A cooperation index of 0 becomes ErrorNoKRCForMachine. A non-local controller while IsFrameOnRobotEnabled is false becomes ErrorOptionNotEnabled. An all-zero ROOT frame becomes ErrorMachineNotCal.

The behaviour must stay exactly as it is. The clamp is still `iMachineNum < 1`. The robot test is still an exact string compare against "#ROBOT". The option check still fires only when the option is off and iCoopKRC_Index differs from MeasuredData.nLocalController, which is 1. The root check still rejects only when all six dFrValue entries are exactly zero, not when some of them are. The branch for cooperation indices above 1 and the else branch for non-robot mechanisms are not touched. Each SendInfo call still passes an empty second argument. I need to confirm that every new key has message text behind it, or the user will see a blank or missing-key message.

Other code probably still refers to the old keys or to the bare `Robot`. The other state shows the same pattern, and there are likely more. I will search the project for FRAME_ON_ROBOT, MACH_NOT_INIT, FRAME_ON_ROBOT_NOT_ENABLED, MACH_ROOT_NOT_INIT and unqualified `Robot.KRLVariables` uses, and fix each one the same way. The message resources also need a look, to make sure nothing else depends on the old names.

A test should stub the KRL variable source. It should then check four things for each case. A "#ROBOT" mechanism with COOP_KRC_INDEX 1 sends ErrorCannotCalFrameOnSelf and stays in the state. An index of 0 on the non-local path sends ErrorNoKRCForMachine. A non-local index with the option disabled sends ErrorOptionNotEnabled. A ROOT of all zeros sends ErrorMachineNotCal, while a ROOT with one non-zero value passes. It should also check that a MACH_DEF_INDEX of 0 or below ends up as machine 1, and that the variable names requested are exactly the ones read today.